In the scripted command runner, "hover" reports the looked-at creature by a derived internal id instead of the name the script used, so transcripts are hard to match against their scripts. "tame" and "follow" also look up the same target several times per command. Each command should resolve its target once and report it by the name it was given.

Today "hover" calls Find(a[1]) once to set player.m_hovering, then calls it again to pass to StandInGame.Id for the message. "tame" calls Find twice: once to tame, and again in the output line to check IsTamed. "follow" calls it for StandInGame.Command and again to query MonsterAI.GetFollowTarget. If Find does anything more than a plain lookup, repeated calls risk reporting on an object other than the one acted on. They also mean the output reflects a fresh resolution rather than the object the command touched. Echoing a[1] in "hover" matches what "tame" and "follow" already print, and it removes this spot's dependence on StandInGame.Id. Any other callers of that helper still need a look.

I hold the result of Find in a local, tame, in both "tame" and "follow". Each case then needs its own braced block so the two locals don't clash in the switch scope, the same way "chest" already declares its local. A test should check that "hover X" prints "Looking at X" followed by the prefab name. It should also check that "tame" and "follow" report the state of the same creature they acted on.